The desktop app does not build because `CadEditorViewModel` is split across many partial files, and several of them declare the same fields. `_session` and the bearing-housing edit, panel and await state are among them. Each member should be declared exactly once, with editor behaviour unchanged.

In this file the bearing-housing section declares `_brhEdit`, `_brhPanel`, `_brhAwait` and `_session`. Another partial of `CadEditorViewModel` declares the same names, and the bushing, stencil, bookmark, split-collar, plant-clip and tube-cap parts each repeat `_session` too. A partial class allows only one definition per member, so the duplicates are compile errors. I keep `_brhMigrationInFlight` here because it looks like this file's own state. I drop the shared fields rather than renaming them, because they are meant to be the same state across the sections. The sibling bearing-housing file does the same with its copies, which probably means the single definitions end up in one place among the further files.

One trap is that the two `_brhAwait` tuples disagree on their last element name: one says `Draft`, the other says `Options`. Every access must use whichever name the surviving declaration carries, so I still need to check the callers. `_bshResult`, which appears in two bushing files, does not have that problem. The real test is a clean build. Beyond that, the existing bearing-housing edit flow should keep working: a build is awaited, a migration is tracked once per candidate, and the result is applied.